The shared MVVM application helper no longer builds against the Unity container package the solution now uses, because it still imports the old Microsoft.Practices.Unity namespace. It also pulls in an Infragistics namespace that appears unused. Callers should be able to navigate to the startup window without passing a coexistence object. They should also be able to pass exception message variables inline instead of allocating an array.

The helper class imports Microsoft.Practices.Unity, but the rest of the solution is moving to the newer Unity package whose types live under the plain Unity namespace. Until this file follows, it probably won't compile. The Infragistics.Windows.Virtualization using looks like dead weight. It is probably unused, but I'll confirm the build stays clean once it's gone. NavigateToStartupWindow currently demands an objConvivencia argument even though many callers have nothing to pass. Giving it a default of null lets those callers drop it, and existing call sites keep working. I still need to check that the switch on TipoNavegacion tolerates a null objConvivencia in every branch.

The HandleException wrapper takes a string[] variables. Making it params keeps current array-passing callers source-compatible and lets new callers list values directly. Because it is the last parameter, params is legal there. Since it forwards straight to ExceptionHandler.HandleException, I should check what that method does when variables is empty. Tests should cover calling NavigateToStartupWindow with only the actions dictionary, and calling HandleException with zero, one, or several inline variables.